Several print and drawing routines use misleading variable and constant names. One example is a constant called mmPerInch that actually holds 1000 millimetres, which is a metre. These names mislead anyone reading the scaling maths, so each one should describe what its value really is, with no change in behaviour.

In PrintRender the constant mmPerInch is 1000.0f. It is passed to GraphicsUnitConverter.Convert as millimetres and converted to document units, so pixelScale is really the number of document units per metre. An inch is 25.4 mm, so the name is simply wrong. Anyone checking the text-size maths against the comment about millimetres and document units would be misled. I rename the constant to mmPerMetre. The value and the call stay the same, so the output cannot change.

The same kind of misnaming shows up elsewhere. PIXELS_TO_MILLI and convPix in another PrintRender, fontSize for an arrow size, minDim and maxDim for tick half-lengths, halfWidth for a full character width, and RAD_2_DEG for what is really a degrees-to-radians factor. I fix these in the same pass for consistency. Because this is a pure rename, no new test is needed. Existing print output at a few user scales should stay identical, and the build must compile with every reference updated.